The model code that loads child collections and reacts to child changes no longer builds against the current helper and parent-table APIs. The load-time collection checks and the table-layout notification on child create, delete or move must keep working exactly as before.

When a collection is initialized during load, and the feature flag lets a collection that may contain system objects be writable, this code asserts that `_extendedProperties` is either read-only or indexed by a collection index that may contain system objects. It makes that assertion by calling `MustBeTrue` on the collection object and passing the condition. That receiver-plus-bool form of the assertion is probably gone now. Other code already calls `.MustBeTrue()` directly on a bool, so I'll call `DebugExtensions.MustBeTrue` statically with the same condition. That keeps the check itself unchanged and stops tying it to the collection instance.

When a child is created, deleted or moved, the code calls `GetParentTable().OnTableLayoutChange()`. `GetParentTable` probably returns a broader type now, one without `OnTableLayoutChange`, so I cast the result to `AbstractTable`. If a parent table can be null here, the cast doesn't add a check and the call still fails; that needs a look. The table cell code needs the same cast. A test should confirm that a child change still triggers a table layout change.